When a league list has no more entries than the visible limit, the scroll bar position calculation divides by zero (or by a negative number), so the bar jumps to a garbage value. Short lists should simply stay scrolled to the top.

The scroll update sets mScrollBarIndex to 5 in at least one branch, then computes perMove as (fHight - 400) / (total - mScrollBarIndex). It then multiplies perMove by the current widget index minus 4 to get the scroll position. The existing comment already admits the flaw: when total equals the limit the divisor is zero, which for floats yields infinity or NaN. When total is below the limit the divisor is negative, which would move the bar the wrong way. In both cases the list fits on screen, so there is nothing to scroll.

I am adding an early guard. When total is less than or equal to mScrollBarIndex, it sets scrollBar.scrollValue to 0 and returns before the division runs. I prefer this to clamping the divisor to one, because that would still produce a nonzero offset for a list that needs none. I am also updating the comment to describe the new behaviour. A test should cover a total equal to the limit and one below it, expecting a scroll value of 0. It should also check that a total above the limit keeps the old proportional result.